The entity class for this card exposes typed accessors for only a handful of its relations, such as OutcomeOfInspections and AmbulanceRecords. Its other relations cannot be reached through typed members: the vaccination lists, allergic anamnesis, waiting lists, discount cards, monitoring programs, the linked death certificate and sports control card, the creator user and the medical area (State). Code that needs them has to look fields up by string and cast the result by hand. Every relation the entity description defines should be available as a typed, named member, with a matching step identifier for building queries.

The class follows a fixed three-part layout. It has a region of string constants naming each attribute, with a prefix that gives its kind: "a" for plain attributes, "c" for child lists. It has a region of properties that read from Fields by those constants and cast the result. It has a region of static StepString instances built from the same constants. Today that layout covers CreationDateTime, OutcomeOfInspections and AmbulanceRecords and a few others. The entity's description has grown beyond that, so the class no longer matches what the entity actually carries.

The fix is to bring the class up to the description and keep its existing pattern. Each missing relation gets three things: a name constant, a typed property and a step identifier. I prefer this to a generic accessor or to callers keeping their own string literals. The rest of the namespace is built the same way; SPECIALITY, ROUTE_TO_DOCTOR_INSPECTION and the new STATE_ADDRESS all use constant, property and StepString. Callers and query builders already expect the si-prefixed statics.

Each relation kind keeps its prefix and return shape. The fourteen child collections take the "c" prefix and return ChildList straight from Fields. DeathCertificate and SportsControlCard are one-to-one links, so they take "l" and read and write through Fields[...].Value, cast to DEATH_CERTIFICATE and SPORTS_CONTROL_CARD. CreatorUser and State are parent references, so they take "p" with the same get/set shape. CreatorUser's type lives in another assembly, so I write it in full as VCLib.Entities.BASE_USERS; that way it cannot clash with any local type of the same name.

Names are where this can break. The lookup is by string, so each constant must equal the attribute name in the description exactly. That holds even where the spelling looks wrong: SchedluedVaccinations, AllergicAnamnesiss and VaccinationImmunitys must keep those forms. If I "correct" one, the Fields lookup fails at runtime, not at compile time. StemEntityName as a child list is an unclear name. SPECIALITY and ROUTE_TO_DOCTOR_INSPECTION gain a member with the same name and shape, so I keep it consistent with them rather than rename it here. CalcPaidContractList breaks the plural "-s" habit, and it too must stay as the description spells it. For the link and parent getters, an unset reference probably comes back as null through the cast. That needs a look in the field implementation before callers rely on it.

Other pieces move with this. The referenced types DEATH_CERTIFICATE, SPORTS_CONTROL_CARD and STATE must exist in AKUZ.Entities, and the project must already reference VCLib. The description side, meaning the mapping that actually defines these attributes, has to declare every one of them. Otherwise the new properties throw on first access. Sibling entity classes are being brought up to their descriptions in the same pass, and STATE_ADDRESS is added new. Its State parent is the other end of the area relation that this class now exposes.

A test should create an instance of this entity and touch every new property. For each child-list property, the cast to ChildList must succeed without an exception. Setting State, CreatorUser, DeathCertificate and SportsControlCard to an object and reading it back should return that same object. Each new StepString should carry the same text as its constant. A test that checks every constant against the entity description catches a misspelt or "fixed" name early; otherwise it only fails when a user opens the card.